The scene builders for the intro cutscene carry their own copies of helpers that other builders need as well. Each builder places upright objects by hand and then reparents them. The kitten gets its own buddy-cat builder and its own animation controller. The intro trigger spells out every event by hand, and private fields are read through inline reflection. Header comments still point at old issue numbers. The intro should be built from the same shared building blocks as the enemy and mechanics scenes, with no change to what ends up in the scene, so the code stays short and consistent.

Right now the intro builder places each standing object (kitten home, bed, crater, the two after-intro spawns) with Upright, which takes the WorldScene and an angle and height. It then calls transform.SetParent(…, true) to move the object under worldGame or intro. The kitten comes from a local Kitten method. That method builds a Rigidbody2D, a CircleCollider2D offset below the pivot, an Art child with material, sprite, Animator and AnimEventListener, and a BuddyControl with a line path from 266° to 274°, max speed 1 and move force 40. It calls a BuddyAnimations controller that lives in the enemies builder. The trigger is a hand-made circle collider of radius 2 with a kinematic body and a Trigger whose six event fields are created one by one. The status line reads cinematicPlayed with typeof(...).GetField and BindingFlags.

The same patterns appear in the enemies builder, which makes its own buddy at 0°–12°, and in the mechanics builder. So the duplication is the real problem. I am moving these onto shared Build helpers. Stand(name, parent, at, degrees, …) places an object at a surface point, rotated degrees − 90, directly under its parent, so the SetParent step disappears. The mechanics builder already uses Stand; its call gains a null tag argument before the layer. Surface(angle, height) becomes a static helper, not a WorldScene method. Buddy(name, parent, from, to, maxSpeed, moveForce) takes over the Kitten body. The enemies builder then calls Buddy("Buddy", ws.root, 0f, 12f, 1.5f, 60f) and the kitten uses 266°, 274°, 1 and 40. Zone(name, parent, at, radius) returns a Trigger with its events already created. Get(obj, field) wraps the reflection read, so the System.Reflection using can go.

I could keep Kitten as a thin local wrapper. But it differs from the enemies buddy only in name, parent, range and two tuning numbers, so parameters cover it, and the comment about 266°–274° moves to the call site. The zone still needs its kinematic, zero-gravity Rigidbody2D added here, since Zone only gives the collider and Trigger. Only playerEnter gets a listener that calls cinematic.Play().

The risky part is equivalence. Buddy has to reproduce everything Kitten set. That means facing Left, the KittenPath line at height 1, the material named after the buddy, and the collider radius 0.4 offset −0.6. The buddy animation controller has to be reachable from Build, since the enemies file drops its copy. If Buddy hard-codes facing Left or the collider values, the enemies buddy changes too, so I need to check that it stays as it was. Parenting also matters. Upright followed by SetParent(…, true) kept world positions. Stand should place the object under the parent with the same world pose, and that holds only if the parents sit at identity or Stand sets world coordinates. Zone must create all six event fields, or Trigger could throw on a null event when a lander enters. Surface(270f) for the crater stands in for the old height 0, so its default height should be 0.

Other files change alongside. The enemies builder no longer holds EnemyAnimations or BuddyAnimations, and the main builder's bubble pool and projectiles take their pop controller from an Animations helper. The old "(issue #N)" comment tags go everywhere, and the intro header now just says "Intro:".

A test should build the home system and compare it with before. The kitten should sit at the same positions and rotations with the same path endpoints, speed 1 and force 40. The enemies buddy should keep 1.5 and 60. The home, bed, crater and both spawns should be under the same parents as before. The trigger should have radius 2, be a trigger, and start the cinematic when the player enters. The status line should still report ready, playing and done correctly through Get.